The distributor search class has small bits of clutter. The code builds a string into a temporary only to return it. It gives a variable an empty default that is overwritten on the very next line. Tidy these spots so the code reads directly, keeping behaviour exactly the same.

In this file, paramAdd builds "&" + param + "=" + value into a local and then returns that local. In SearchParts, strJOut is declared as an empty string and then immediately reassigned from ReadFromDistributor(urlBuilder.ToString()). Neither intermediate step does anything. The fix is to return the concatenation directly, and to initialise strJOut from the read call at its declaration. The strJOut == "" check and the early return false stay as they are, so callers see no difference.

I'm doing the same cleanup across the project. That covers a discarded .ToString() on a MessageBox.Show result, duplicate SelectedValue assignments for the currency combo boxes, temporaries returned from note-title builders, and an unused query of tblStockOutNotes after insert. Each of those needs a look to confirm it has no side effect. A test should pin down that paramAdd's output and the empty-result path of SearchParts do not change.